Opening documents through this module is broken. It looks for the wrong serialized data part, it reads a page-number setting that no longer matches the document data, and the password test reports the opposite of the real result. Also, asking for a file's tags gives back a yes/no value instead of the tag text. These should all agree with the companion reading code.

The reader walks the package parts and only deserializes the one named "data.ser". The companion reading code is moving to "serial.prilanex", so files are probably written under that name too, and this module would skip the data entirely. I'll match that name here. The load path copies pd.DisplayPageNumbers into UsePageNumbers. The other reader now uses pd.UsePageNumbers, so I'll follow it, and I still need to confirm the deserialized type's property is named that way. In TestWUXPassword, the branch where pd.Password1 equals the supplied Password1 sets the result to False and the mismatch branch sets True. That is inverted, and the other module's equivalent functions are being flipped the same way, so I'll swap the two assignments and keep the pkgIn.Close and CorruptBBFile calls as they are.

ReturnBBFileTags is declared As Boolean, but tags are text, so I'll change it to As String. Every caller that treats the result as a Boolean needs a look. A test should check that a matching password gives True, that a wrong one gives False, and that the tags come back as the stored string.